On the character select screen, picking a character fills in only the name and job in the description panel. The age and the description text stay empty or keep whatever they held before, so players get an incomplete profile. Character names also fail to show in Korean when Korean is the chosen language. The panel should show the selected character's age and description next to the name and job. Localized names should follow the user's language setting. The character select tests should check both behaviours so they don't break again.

Right now `CharacterDescription` sets `nameLabel.TextKey` and `jobLabel.TextKey` and then restarts `tweenPosition`. It already receives an age and a description string, but it never assigns them to a label. The fix there is simple: write the age into `ageLabel.text` and the description into `descriptionLabel.text` next to the existing assignments. These values are plain text taken from the character's `CharacterDescriptionString` entry, such as `sAge`. They are not table keys, so setting `.text` directly is correct and `TextKey` is not.

The Korean name is a separate problem in `TableManager`. The language column is found with `Array.IndexOf(textLanguages, language.ToString())`, which needs the header cell to match the enum name character for character. I suspect the headers in the table don't always match `ELANGUAGE.ToString()` exactly. When they don't, the index is below 1 and the lookup falls back to the `ENText` column, so Korean users see English names. I'd rather not rename headers in the data, because that is fragile. I'll parse each header with `Enum.TryParse` and compare the parsed value to `language`. That tolerates whatever formatting differences `TryParse` accepts, and it keeps the existing fallback to `ENText` for languages that really are missing or empty. Headers that fail to parse are skipped, and the `column < 1` guard still protects against a bad index.

For the test, the `CharacterDescription` fixture needs `ageLabel` and `descriptionLabel` wired in, or the new assignments will hit null references. Each description entry needs a distinct `sAge` so the test can tell which character is shown. Using `(20 + i)` means selecting the third character should show "22". I'll get the `description` reference before the first click. Then I'll switch the user data to `ELANGUAGE.KOREAN`, click character 1 and assert the Korean name. After that I'll switch back to `ENText` before the later assertions, so the English expectations ("Devito", "Designer") still hold and the animator checks are unaffected.

The test should pin down three things. The age label shows the selected character's age. The language setting actually changes which column the name comes from. Going back to English restores English text. I'm not asserting the description text here because its source string isn't set in the fixture. That could be a follow-up.